The disk-space cleanup deletes old monthly data tables whenever free space on the database drive looks too low. When the free-space lookup fails, though, it reports zero. That happens if no drive matches, for example because the letter's case differs from what the system lists, or if the df lookup on Linux fails. The cleanup then reads this as a full disk and keeps dropping month tables even though nothing is known about the real free space. A failed lookup must never trigger deletion, and drive letters should match regardless of case.

Today GetHardDiskSpace starts totalSize at 0 and returns it unchanged when no DriveInfo name matches. GetDiskFreeSpaceForLogDirectory does the same with availableSpace when the mount point is empty, df output doesn't match, or the command fails. The caller compares RemainSize < MinDiskSize, so 0 always counts as "low" and starts deleting tables from the ordered tableList. Inside the loop it re-reads RemainSize after each drop. A lookup that keeps failing keeps returning 0, so every drop looks like it freed nothing. The Windows match is also an exact string comparison against the drive letter plus ":\\", so a lowercase letter from LogDiskpath never matches and always lands in the failure path.

The fix is to make "unknown" distinct from "empty": both functions return -1 on failure. The guard becomes RemainSize >= 0 && RemainSize < MinDiskSize. After the re-query inside the deletion loop, a negative value breaks out so one failure mid-cleanup stops further drops. I considered throwing instead, but the caller already wraps the work in a catch that only logs, and a sentinel keeps both platform paths simple. A real 0 GB free reading, which can come out of the integer division that truncates to whole gigabytes, still counts as low, which is correct. For the drive name, OrdinalIgnoreCase fixes the letter-case mismatch without changing anything else. Other callers of these two functions probably need a look to confirm none treats -1 as a real size.

Tests should pin down several things: an unmatched drive returns -1 and no table is deleted; a lowercase drive letter resolves to the right drive; a true low reading still deletes tables; and a lookup that fails after one deletion stops the loop.